The generated markup snippet on the counter badge page writes the Appearance attribute as the bare enum name, for example Appearance="Accent". The showcase strings use the BadgeAppearance.-prefixed form. The snippet should match that form, so that copied code is consistent with the rest of the showcase.

UpdateSnippets builds the SxCounterBadge markup one attribute at a time. Max, Dot and ShowZero appear only when they differ from their defaults, while Count and Appearance are always written. Today tApp interpolates _appearance straight into the quotes, so the Accent default comes out as Appearance="Accent". The doc comment even says the bare name is written rather than the prefixed form the showcase strings use. That mismatch is the problem: the snippet a user copies looks different from every other example.

The simplest fix is to put the literal "BadgeAppearance." prefix in front of the interpolated value inside tApp. Using nameof or typeof(...).Name would give the same text with more noise and no gain. The attribute stays unconditional, so every enum value now gets the prefix. The doc comment also has to be rewritten to show Appearance="BadgeAppearance.Accent" and to say the prefixed form is used. A test should check that the default snippet contains Appearance="BadgeAppearance.Accent", and that a non-default appearance carries the same prefix.